The optimizer panel's results chart is out of step with the chart framework it derives from. It still talks to the older scale, split-container, scroller and repaint members, and it switches views on the older NADs, MeanNADs and ZeroLine chart types. So after the optimizer scores results, the panel's chart does not draw them. The chart should work on the current base chart again. Once results are listed, it should report that it has data and draw them as a red line for the line view, with histogram and point views still selectable. Users need the optimizer's results plotted in order to compare passes.

Today the constructor of AdvancedObbemexOptimizerChart binds the series through a one-item list wrapped in a ChartSeriesSet, and assigns that set as the Converter of AdvanceSplitContainer. It also sets HasNumericXAxis and hangs the y scale off PriceScale. It strips GridPanelRenderer, AxisLabelsRenderer and ChartToolsPanel out of AdvancedChartScroller.Elements, disposes them, and then adds the line, histogram and marker renderers to AdvanceSplitContainer. SelectChartType repeats the binding with a SeriesSource. It switches on ChartType.NADs, MeanNADs and ZeroLine and pokes PaintScheduler.NeedsRepaint. All of these members belong to the older chart base. The sibling AdvancedCumulativePLAgregatedChart is being moved to the newer names at the same time: mainWindow, windowsManager.SharedRenderers, yScaleRenderer, and the yInfoLayer, advInfoLayer and legendRenderer panels. This chart has to follow, or it neither builds against the base nor draws anything.

The mapping is mostly one to one. The y scale becomes yScaleRenderer. It keeps its Owner from ScalerFactory(series) in the constructor, is still docked left, and stays 25 wide. In SelectChartType the owner becomes a SeriesScaler. The series is no longer wrapped in a list. mainWindow takes a SeriesPointsConverter built from the window and the series directly, so the old comment about the one-item list goes away. I don't carry HasNumericXAxis over, because the sibling chart drops it too; the points converter probably decides the x mapping now. The three chrome panels become the shared renderers yInfoLayer, advInfoLayer and legendRenderer. The three plot renderers go into mainWindow.Renderers.

The ordering around disposal matters. Each panel must leave windowsManager.SharedRenderers before Dispose is called, so the manager never holds a disposed renderer during layout or paint. I keep the "remove, then dispose" shape and its comment, reworded for the window manager. Unlike the sibling chart, this one does not re-add those panels to the main window. The optimizer chart had discarded them before, and nothing suggests it should show them now.

The chart-type switch moves to OptimizationChartType from the OptimizerCharts namespace. Line shows columnsRenderer, Histogram shows avgLineRenderer, and Point shows zeroLineRenderer, keeping the old positional pairing. SelectChartType's callers in the optimizer panel probably still pass the old enum, so they need a look and updating. The line style loses ColorUsing.Fillbrush for the plain value 0 and stays red and 3 wide. What that fill mode means in the new LineStyle is not obvious, and I should confirm it draws a solid red stroke. The repaint request becomes RenderTimer.NeedRedraw. The class's wrapper attribute also needs the same alias the sibling uses, mapping WrapperAttribute to AdvancedControls.ComponentNameAttribute, so it resolves.

A null or empty series is still bound in SelectChartType. Only isCorrectData, and through it HasCorrectData, marks the data as invalid. SeriesScaler and SeriesPointsConverter therefore have to tolerate a null or empty series the way the old types did, which I need to check. AssignSeriesToAll and setting columnsRenderer.Series stay as they are.

A test should go through the real optimizer panel. It should feed several scored results into the runner, recalculate, find this chart inside the panel, and assert that HasCorrectData is true. It should then render the chart to a bitmap and count pure red pixels, expecting more than zero, since the first chart type draws the red line. That pins down the binding, the renderer wiring and the default view together.